The map type's public members have been renamed: the wall grid, obstacle grid, dimension accessors, decoration bounds, decorations and spawn points all have new names, and spawn points are now handed out as a read-only list. The host's map-sync code in the `Menus` networking layer still uses the old names, so the project no longer builds and a host cannot send a map to joining players. This code should work against the current map API. Clients must receive exactly the same packets as before, so map sync keeps working with no protocol change.

The host streams the map to each joining player in several steps. It sends tile IDs in chunks of 100 under packet id 116, or as one full dump under id 3 for a `NetPeer`. Tile flags go under id 119, chunk rectangles under 4, spawn points under 17, and decorations under 108. Each step reads straight from `TileMap` using `Tiles`, `Flags`, `Chunks`, `Rows()`, `Columns()`, `Decorations()` and `SpawnPoints`. Those names have been replaced by `Walls`, `Obstacles`, `DecorBounds`, `Width()`, `Height()`, `GetDecorations()` and `GetSpawnPoints()`, so every one of these call sites has to move. The `int`-keyed and `NetPeer`-keyed paths both need the same edits.

Most of it is a mechanical rename. The one place that needs care is the dimension mapping in the chunked sender. The old code sent `Rows()` and then `Columns()` as the header. It split a flat index into `index / Columns()` and `index % Columns()` and indexed `Tiles[row, col]`, so the first array dimension was rows. `Width()` now takes the place of `Rows()` and `Height()` takes the place of `Columns()`. The flat index therefore becomes `index / Height()` and `index % Height()` into `Walls[a, b]`. This matches the old layout only if `Width()` is `Walls.GetLength(0)` and `Height()` is `GetLength(1)`. I need to confirm that in `TileMap` before trusting it. If the names mean x and y the other way round, the receiver would rebuild a transposed map. The log line is updated to print `Width() × Height()`, which is cosmetic. I'm not going to "fix" the mapping by swapping to the names that sound more natural. The only requirement is that bytes and ordering on the wire stay as they were, and the full-dump sender already uses `GetLength(0)` and `GetLength(1)` directly, which sidesteps the question.

`GetSpawnPoints()` returns `IReadOnlyList<Point>`. I could call `.ToList()` at each call site to keep the `IList<Point>` parameters. That would copy the list on every join for no gain and would throw away the read-only intent. Instead I'll widen both `SendSpawnPointsTo` overloads to take `IReadOnlyList<Point>`. Their bodies probably only read `Count` and the indexer, which the read-only interface provides. I should still check that nothing in them adds to the list or needs `IList` members.

The null guards keep the same shape on the new names. A null `Walls` still logs the "no tiles" message and returns, and a null `Obstacles` or decorations list still causes an early return. The obstacle sender still uses a chunk size of 800 with a minimum of one chunk. The tile sender still computes `(num + 100 - 1) / 100` chunks, and the last chunk carries `Math.Min(100, num - num3)` entries. None of that logic changes. `DecorBounds` is iterated as `KeyValuePair<Point, Rectangle>` just as `Chunks` was, so that type must actually match.

Other parts of the codebase are moving to renamed members in the same sweep, such as boss properties that are no longer methods and renamed item traits. Those are separate files and don't affect this one. The client-side readers for packets 3, 4, 17, 108, 116 and 119 should still be reviewed, in case they reference `TileMap` members by the old names.

A test should build a non-square map, where width differs from height, with a tile count that is not a multiple of 100. It should serialize through both the chunked and full-dump paths and reassemble the result the way the client does. The check is that every `Walls` and `Obstacles` cell lands back at the same coordinates, and that chunk count, header dimensions, decoration-bound keys, spawn points and decorations all round-trip. The non-square case is what would expose a transposed width and height.